The achievements screen's Show method uses a misspelled local, `currenProfile`, and a flag, `isKnown`, whose name doesn't match what it holds: whether an achievement's count has reached its target. Readers can mistake it for an "unlocked/discovered" state. The local and the flag should read correctly. Behaviour should stay exactly as it is.

In Show, I fetch the current profile through UserProfileManager and store it in `currenProfile`, a plain typo. Then I copy each achievement's counter from it. Later, per row, I compute `isKnown` as currentCount >= maxCount. The comment right above that line already says counts at or above the target are complete. So the value is completion, not knowledge or discovery, and the name fights both the comment and the greying logic. That logic greys the background and icon when the flag is false.

Both fixes are pure renames of locals scoped to Show: `currentProfile` and `isComplete`. Nothing outside the method can reference them, so no other file needs to change. I'm renaming rather than flipping the flag to something like `isIncomplete`, which would drop the `!` in the colour ternaries. That would touch the conditions themselves and add a chance of inverting the greying by mistake. Keeping `>=` and the `!isComplete ? gray : white` expressions as they are leaves rendering identical. A test, if any, should just confirm that a row whose count equals maxCount still shows white and one below it shows gray.